In the shop, tapping another bottom tab such as the bag while the shop list is open does nothing, which is correct. But that tab then stops answering taps, so the bag cannot be opened later. The tab should stay inert while the list is open and work normally afterwards.

In Form_Main, the tab handler finds the top form through GetLastOpenForm. It only does anything when that form is not a Form_ShopListView. When the list is on top, the branch is skipped and btn.ClickFinish is never called, so the button probably stays in its in-progress state and swallows every later click. The GetFriendList callback has the same gap: on a failed result it does nothing, so arg.Button is never finished. I will finish the button in both places. When the list is on top, I keep the list open and just release the button; closing the list or switching tabs from under it would change how the shop flow is meant to block. When the friend list request fails, I finish the button and return early.

The test should first check that tapping bt_Bag while the list is open leaves Form_ShopListView active. Then, after closing the box result, a second tap on bt_Bag must open Form_Inventory within the wait. That second tap only works if the first tap released the button. The failed network path is harder to drive from this test, so it stays uncovered here.